Date conditions in queries only accept day-first dates in strict two-digit form such as 15/12/2026 or 15/12/2026 14:30. Users type dates like 5/3/2026, 5-3-2026 or times such as 9:05 and 2:30PM, and these should compare as dates as well.

mzDateFormats in QueryValueComparer is the list of exact formats used to read a value as a date. Its day-first entries are dd/MM/yyyy HH:mm:ss, dd/MM/yyyy HH:mm and dd/MM/yyyy. That needs a two-digit day, month and hour, so 5/3/2026 or 1/2/2026 9:05 probably fail to parse and get compared as text instead. Dashes are not covered either. I am loosening the patterns rather than adding every mix of one and two digits. In exact parsing, a single d, M or H still reads two digits, so d/M/yyyy and H:mm take both padded and unpadded input. I also add d/M/yyyy h:mmtt for 12-hour times and d-M-yyyy with and without H:mm. The ISO formats stay as they are and keep their place at the front of the list.

Some edge cases need checking. A value like 03/04/2026 stays day-first. The tt designator depends on the culture passed to the parse, which I should confirm. Also, h:mmtt has no space before AM or PM. A test should check that created >= '15/12/2026' returns the expected rows. Ideally it also covers an unpadded or dashed date.